The OKC section-mapping dialog no longer matches the current grid API. It still uses property and parameter names that other dialogs have moved away from. On the grid it sets filtering and filter-panel flags. On the column factory calls it passes a "share" width weight and an "edit" callback. The dialog needs to use the same grid vocabulary as the rest of the back office: filter row and search panel off, and editable columns wired through the factory's setter. This keeps the dialog building cleanly and behaving as it does today, with editing enabled only in manual mode.

Today the dialog builds `_kisimIzgara` with `AllowFiltering = false` and `ShowFilterPanel = false`. Its columns pass `share: 2` on the name, department and section text columns. The editable columns pass `edit:`. That covers the section name and VAT rate, which are editable only when `Elle` is true, and the section number in the mapping grid, which is always editable. Other dialogs that change alongside this one now use `ShowFilterRow`/`ShowSearchPanel` on `TbDataGrid`, and `setter:` on `GridColumnFactory.For` where they used `set:` or `ParseValue`. So the grid and factory probably no longer accept these names, and this file has to follow.

The mapping is mostly mechanical. `AllowFiltering = false` becomes `ShowFilterRow = false`, and `ShowFilterPanel = false` becomes `ShowSearchPanel = false`, which keeps the grid free of filter and search UI. Each `edit:` lambda moves to `setter:` unchanged. That keeps the trim on the name, the 0–100 bound on the rate, and the kisimNo rule that an empty value means `Ata(s, 0)` and anything else is parsed within 0–99. The `Elle ? … : null` pattern stays, so non-manual mode still gets no setter. I drop `share: 2` outright. None of the updated calls elsewhere carry a share weight, so widths fall back to the fixed values of 150, 200 and 180. I'd still check whether the grid offers another way to stretch the text columns. For now I accept the fixed widths over inventing a parameter.

A test should pin down a few things. In non-`Elle` mode the section columns stay read-only. Rate input outside 0–100 and section numbers outside 0–99 are rejected, and blank section-number input assigns 0. Neither grid shows a filter row or search panel.